A fluid surface such as lava is drawn at the wrong height whenever its position has a non-zero Y. It shows up above where the level puts it instead of at its real surface height, so what players see does not match the level. The surface should be drawn at its true height and still follow the fluid's position across the floor.

The draw code builds the world matrix as a −90° rotation about X followed by a translation by the whole Position. The rotation turns grid Z, which holds the wave height, into world Y. The grid's Z already carries the surface height, so translating by Position.Y as well counts that height twice. That extra lift is the bug. The fix is to translate by Position.X and Position.Z only, with Y set to 0, and to update the comment to say the translation only moves the surface across the floor.

I could instead build the vertex heights relative to zero and keep the full translation. That would mean changing how the grid is generated, and other code probably reads those heights, so I leave the vertex data alone and change only the world matrix. When Position.Y is 0, nothing changes. A test should place a fluid at a non-zero Y and check that the drawn surface's world Y matches the grid height rather than that height plus Position.Y. I also want to drop the BEPUphysics.Vehicle and Maze_Chaser_3D entity usings, but I still need a build to confirm nothing in the file depends on them.